Loading a half-edge mesh from XML breaks once the mesh is big enough. The vertex, edge and face counts and every cross-reference index are read as 16-bit values. Any count or index above 32767 makes the load fail with an overflow instead of rebuilding the mesh. Large meshes are normal for us, and a mesh that saves fine but cannot be read back is a data-loss hazard. The loader should accept any count or index that fits in a normal int, so large meshes round-trip. Files that load today should still load the same way.

Today the loader reads "verticescount", "edgescount" and "facescount" with Convert.ToInt16. It does the same for every per-item reference: "edgeindex" on vertices and faces, and "vertexindex", "pairindex", "nextindex", "previousindex" and "faceindex" on half-edges. The existing comment says outright that this overflows past 32767. Convert.ToInt16 throws an OverflowException on a string outside the short range, so a large mesh fails as soon as the loader meets the first out-of-range attribute. It does not load a truncated or garbled mesh.

The fix is to parse all of these attributes as 32-bit values. The counts already land in an int listCount, and the loop indices are ints, so the only narrowing is in the Convert calls themselves. I also need to handle the second pass. After all three lists are read, it resolves pair, next, previous and face for each edge, and edge for each vertex, by casting the stored entries in pairIndex, nextIndex, prevIndex, faceIndex and vertIndex back with (short). These collections hold boxed objects, because they are indexed and then unboxed with a cast. Once I store Int32 values, a (short) unbox would throw InvalidCastException, since unboxing must match the exact boxed type. So every one of those casts has to become (int), or the overflow just moves to a different exception. I will replace the stale comment too, so it no longer claims the 16-bit limit.

I considered going to Int64 to be generous. But ArrayList-style indexers take an int, and the collection counts are int, so 64-bit parsing would only move the narrowing to a cast with no practical gain. Int32 matches what the collections can actually address. I also considered checking the value and reporting a friendlier error above the limit. That keeps the cap, though, and the cap is the problem.

Edge cases are next. Existing files only ever held values in the short range, and those parse the same under Int32, so old files keep loading. Convert.ToInt32 on a null attribute returns 0, as Convert.ToInt16 did, so the behaviour for a missing attribute is unchanged. If an index points past the end of its list, the indexer still throws, as before. I am not adding validation there. The writer side is worth a look. If it ever wrote indices narrowed to 16 bits, large meshes saved earlier would hold wrapped values, and no loader change can recover those. I should confirm the writer emits full ints. The same goes for any other reader of this format elsewhere in the project that might also parse with Int16.

I also see an odd try/catch just above that assigns the exception to a local string and discards it. It is unrelated to this problem, so I leave it alone.

A test should build a mesh with more than 32767 vertices, half-edges and faces, or hand-write XML whose counts and indices exceed that. It should save and load the mesh, then assert that the counts match. It should also check that the pair, next, previous, face and vertex links resolve to the expected objects, especially for indices above 32767. A second test should load a small existing-format file and confirm the result is identical, which guards the compatibility claim and the unboxing casts.